Several methods put a computed value into a local variable only to return it on the next line. This adds noise and reads as though the variable is used for something more. These should return the expression directly, with identical results, so the code is easier to scan.

In ImageGestureHandler, the edge-shift helper returns 0 when delta1 and delta2 have the same sign. Otherwise it computes the sign of delta1 times the smaller of the two absolute values, stores that in a local `delta`, and returns it. The local carries no meaning beyond the expression itself. The same pattern of assign-then-return appears in other classes, such as the easing and max-side helpers in AdvancedCamera and the zoom and drag forwarding in LegacySheetView, so this is a sweep of small cleanups and not a single fix.

I return the expression directly and keep it exactly as written, including the same-sign early return and the odd "@!!!!!" comment, so behaviour does not change. Simplifying the math further would risk changing results when a delta is zero, because Mathf.Sign treats zero as positive. A test should check that the shift is the same before and after for mixed-sign inputs, same-sign inputs and zero inputs.